The test covering the template report of a NoisePro session checks only the general data section and the statistics table's single entry. It says nothing about the information and calibration history sections the session also offers. It also does not check that the "What If" section, whose creator fills nothing, stays out of the template. And it does not check that the finished report's XML keeps all its sections. A section that silently ends the report early would go unnoticed. I want the test to pin all of this down for NoisePro reports.

Today the test loads the template report for a NoisePro session and collects its sections. It takes the "General Data Panel" section and fills it directly with a NoiseGeneralDataPanelCreator, after asserting that the creator's text matches the section name. It then checks the twelve general data entries, including a level shown as "--" and the "ACGIH" setting name. Last, it checks that the "Statistics Table" section holds exactly one entry, which the statistics creator (which needs WPF) puts there. Nothing else the session offers is exercised, and the report is never turned into XML.

That leaves two gaps. The information panel and the NoisePro calibration history panel are both offered for this session, and neither has coverage. The more subtle gap is the "What If" panel. Its creator fills nothing in this setting, and a section like that can end the report's XML where it stands. Every section after it would be lost without any error. A test that only inspects section objects in memory can never see that. So I want the test to build the report and look at its XML.

Rather than filling one section by hand, I'll copy how the report view fills sections. For each creator that needs no WPF, I take NoiseProCalibrationHistoryPanelCreator, InformationPanelCreator and NoiseGeneralDataPanelCreator. I skip any whose CanAddPanel is false for this dal and session. For the rest, I find the section named by GetText, set its Model to the device mode type, and call PopulateReportSection. Then I remove every section whose Model is still null, as the view does. This tests the real matching by name and the real pruning, not just one creator in isolation. The earlier direct name assertion is no longer needed, because a creator whose text matches no section simply fills nothing. The assertions that follow would then fail on a missing section. The new namespace import for the NoisePro module is needed for the calibration history creator.

Order matters here. The statistics table check has to come before the pruning. That section is filled by a WPF creator the test does not run, so its Model stays null and the pruning removes it. I also assert that no WhatIfPanelReportSection is among the template's sections at all. If it were, this is exactly the section that would truncate the output.

After filling, the general data assertions stay as they are. For the information section, I check that "Name" shows the serial number followed by "_362024_070000", and that "Serial Number" shows ModuleManagerTests.SerialNumber. Then I build an ALLELINReport with the "Classic" style and the dal's FamilyCategoryName, add the remaining sections, and parse ExtractAsXML. I assert that the last Section element's Name attribute is "Calibration History". Calibration history is the report's final section, so finding it last in the XML shows nothing cut the document short.

I'm renaming the test to mention information, general data and calibration history, since that is now what it covers. There is an edge case to keep in mind. If the template order ever changes so calibration history is no longer last, the final assertion will fail for a reason unrelated to truncation. I'll probably accept that, because the check stays readable and the template order is part of what the test fixes. No production code needs to change for this test.